Computing a chart through Initialise does not give the same result as SetAstroData for the same birth data when another chart was loaded before it. The ascendant and house cusps use the wrong place or a slightly later moment. Rasi, nakshatra and their lords are not updated, and shadbala, vargas, friendships and ashtakavarga can stay those of the previous chart. Initialise should fill the active chart exactly as SetAstroData does, for any place and hemisphere. Otherwise every view built on it shows figures for the wrong chart.

Initialise copies the time correction into ActiveSet and builds its zone and longitude figures from MyZone and Mylongitude. It never stores Mylatitude and Mylongitude in ActiveSet.Latitude and ActiveSet.Longitude, and it does not reset the ephemeris settings for the new place. CalcAscendant probably reads the place from ActiveSet, so a chart loaded earlier (New Delhi, say) leaks its place into the ascendant and cusps. I store both coordinates in ActiveSet and call InitialiseEphemerisSettings() before any degree is computed.

The ascendant speed is taken by calling CalcAscendant again at DayNum + 0.001. That second call overwrites the cusps, so the chart keeps the cusps of that later instant. The yw wrapper saves and restores Cusp, Cusp0 and Cusp249, and I could use it for the speed call. But CalcAscendant may leave other state behind as well, so I simply call CalcAscendant(DayNum) once more after the speed call, and that call defines the chart's cusps. The ayanamsa shift that follows still applies only to PlanetDegree[0], as before.

After the planet loop nothing derives Rasi, Nakshatra or the lords, and the shadbala, varga and friendship flags stay set. Calling zb() before CalcRetrograde covers all of this. The zb change elsewhere also clears AshtakVargaCalcFlag, so ashtakavarga is rebuilt too. The test should load a New Delhi chart first, then run Initialise for Chennai, Rio and New York. It should compare planets 0 to 12, the cusps within a small tolerance, Rasi, Nakshatra, NakshatraLord and Retro against SetAstroData, so the southern and western cases are also checked.